While a bye is open, the "Select Player..." label at the top left of the bracket does nothing when it is clicked. The X beside it cannot drop a staged late entry either. The FargoRate bullet on the status bar also does nothing on a click. Clicking the label should open the player database for a late entry, and the X should clear the staged player. Clicking the bullet should open the event's FargoRate submission check.

Today the main window has lblGuyLate, lblKillLate and labFBullet, but none of them has a click handler, so nothing happens when the user clicks them. The player database form SQLbase is already opened through ShowDialog from the other menu handlers. It has a cmdLate button that is probably meant to stage the loaded player back into lblGuyLate. For the late-entry label I set PickLate to True, make SQLbase.cmdLate visible, and then show the dialog modally, so the database knows it is picking for a late entry. The X resets the label text to "Select Player..." and its Tag to 0, hides itself and clears PickLate. I reset the flag there, but that alone does not keep a pick the user abandons from leaking into the next use. I still need to check that cmdLate gets hidden again on a normal menu open, and that SQLbase clears PickLate if the user closes it without staging anyone.

For the bullet I show the Fargo form and call QuickCheckStatus(True, False, False, False). Around that call I set FromPoolBulletClick, so the Fargo code can tell the call came from the status bar and not from its own menu, and I clear it afterwards. Fargo.Show is not modal, so the flag only needs to last through QuickCheckStatus. Tests should pin down three things: clicking the label opens SQLbase with cmdLate visible, the X restores the label's text and Tag, and clicking the bullet opens Fargo.